The debug line overlay on the demo camera shows only about half of the queued lines each frame. The lines that are skipped stay in the queue and turn up in later frames. Every queued line should be drawn in the frame it was queued for, and the queue should then be empty.

The rendering loop goes through `verts` by index. For each entry it converts the two end points to screen space with `WorldToScreenPoint` and builds a colour from the third vector. It then calls `verts.RemoveAt(i)` before drawing with GL. Removing an entry while the index keeps moving forward shifts the next entry into slot `i`, and that entry is skipped. So each pass draws roughly every other line, and the rest pile up into later frames.

I could walk the list backwards, or step `i` back after each removal. Both are easy to get wrong, and walking backwards draws in a different order. It is simpler to leave the list alone during the loop and call `verts.Clear()` once after it. Then every line is drawn exactly once per frame, and an empty list still works. A test should queue several lines, render one frame, and check that all of them were drawn and that `verts` ends up empty.